Fee types in the CDR Use layer expose their library fee type as the abstract fee type interface. Callers cannot reach concrete fee type members without casting. They should get the concrete Welririx.CDR.FeeType directly, so these properties line up with the rest of the model.

Today the fee type's InitialDepositFeeLibraryType returns IFeeType, read from FeeLibraryType.InitialDepositFee. FeeGroup is also read off FeeLibraryType and returned as IFeeGroup with no cast. The generated base property FeeLibraryType and the Use-layer fee type interface both use IFeeType too. I want all of them to be the concrete Welririx.CDR.FeeType. So I retype the base property and its internal casts, change the two interface members, and update InitialDepositFeeLibraryType in this class. I am not adding a cast at every call site, because that would spread across the callers.

Once FeeLibraryType is concrete, its FeeGroup member is probably no longer typed as the Use-layer IFeeGroup. That is why FeeGroup here needs an explicit cast to IFeeGroup, and I still need to confirm that cast always holds. A null FeeLibraryType would throw here just as it does now, and I leave that alone. Any other implementers or consumers of the interface need a look. A test should check that FeeLibraryType returns the linked library fee type, that InitialDepositFeeLibraryType returns that type's initial deposit fee, and that FeeGroup still returns its group.